The constructor that loads tasks from the file declares two locals, an item grade and an item score, that never change from their default. They only carry zero into each new Property, so readers may think they hold per-task state. Drop them and make the zero starting values plain.

Right now the constructor sets itemGrade and itemScore to default(decimal) and never assigns them again. Each line read from the file passes both into new Property(line, itemGrades, itemGrade, itemScore, selectedViewModel). That looks like shared mutable state sitting next to itemGrades, which the comment says really is one list shared by every task. Decimals are value types, so no task shares anything through them. Every Property just gets zero. I'm removing the two locals and passing literal 0 for both arguments. The int literal converts implicitly to decimal, so the constructor call still binds to the same overload.

I'm keeping itemGrades as it is, since sharing that list is the documented behavior and not part of this cleanup. Blank and duplicate lines still each produce a task. A test should load a small file and check that every Property starts with grade and score of zero. It should also check that every Property still holds the same itemGrades instance.